Busy intervals are gaining an extra list of strings, and the meeting-time suggestion tool must keep building against that shape. Its suggestions must stay exactly as they are today, since this tool has nothing meaningful to put in the new list.

In SuggestMeetingTimesTool, busy time is built from the filtered events. I keep only those where CalendarBusyTool.BlocksTime accepts the status and transparency, order them by start, and map each to a BusyInterval. That record takes local start and end, the all-day flag, a null fourth argument, and the title. BusyInterval now expects a sixth argument, a list of strings, so this construction no longer compiles. I don't know yet what other callers put in that list, and I should check before assuming its meaning.

Here I pass an empty array instead of null. Null would probably force null checks on whatever reads the list. An empty list differs from how this tool already passes null for the fourth field it doesn't fill. Slot search only uses the start and end times, so results should not change. A test should pin that: the same events should still give the same suggested slots, including all-day blocks. Other constructions of BusyInterval need the same update.